On the stage select screen, the first hint can show the wrong points. With a best score of 2000 on stage 1, the hint reads "Points: 0/2000" while the stage already appears unlocked. After sliding with the arrows, the hints show the copied best scores. The first hint should agree with the arrows from the moment the screen opens, so players see their real progress toward the next stage.

In Start, total_score is read from "Total Score"+1, which concatenates to the key "Total Score1". Only later, after the renderers are positioned, does the method copy BestScore1 through BestScore4 into "Total Score1" through "Total Score4". So the first read gets whatever was stored before, often 0, while the arrow handlers read the freshly copied values. The doc comment even records this ordering as intended. That is the cause of the mismatch.

The simplest fix is to move the four SetInt copies ahead of the total_score read. I considered leaving the order as it is and re-reading total_score after the copy. That would work, but it leaves a stale read near the top that invites the same mistake again. Moving the copy also makes the later logic in Start, which probably uses total_score for the hint and lock state, see consistent data. I'll rewrite the doc comment to match the new order.

Once "Total ScoreN" is always seeded from BestScoreN, the end-of-round code in totalscore_show matters more. Today it adds score.scores to its total_score field, and that field holds the previous round's score rather than the stored total. It should read "Total Score"+sceneNo from PlayerPrefs before adding. The select-scene test needs updating: starting with BestScore1=2000, the first hint should read "Points: 2000/2000", the stage should stay unlocked, and sliding right should still show "Points:0/4000".